In the drum-making activity, the tool animation that should go away once the player moves on to the next tool stays on screen instead. After the rounding step finishes, the old tool animation keeps showing and the next-step button does not come up as it should. The animations should follow the tool actually in use, so the sequence moves forward cleanly and the sheet ends up fully shaped.

In DrumsMake, NextTool1 hides AnimTool[ToolId]. Every other step tracks progress through curId, so ToolId probably points at a different slot by the time this runs. The result is that the wrong animation object is turned off and the one the player is using, AnimTool/5 in the rounding stage, stays visible. The fix is to index with curId, the same counter the rest of the flow uses. Adding separate bookkeeping to keep ToolId in step is not worth it when curId already holds the right value. Before settling on this I still want to check where ToolId is assigned, so I don't break another caller that relies on it.

The regression test drives the whole flow through the workshop host. It hides Sheets/6 and 7 and the next buttons, runs four sheetClick calls, the machine click, and two drag sequences, then drops on Tool/6. At that point nextBtn, Nextbtn1 and AnimTool/5 must all be active. After three RoundClik calls, AnimTool/5 must be gone and Nextbtn2 must not be on yet. A fourth click should turn Nextbtn2 on and leave Sheets/5 on sprite "13". This pins down both the index fix and the click count that ends the stage.